When scene settings are loaded from JSON, the editor controls show stale or default values. This affects the background colour picker, the shadow-type popup, the light-scattering light and sun colour pickers, and the IBL diffuse and specular size popups. The JSON holds only the exported values such as bgcolor, shadowtype, the colour arrays and the sizes. It does not hold the editor-side fields. After a load, the inspector should show the loaded settings. Otherwise, touching a control can write old values back over what was just read.

The settings class keeps two kinds of state side by side. The exported fields (bgcolor as a float array, shadowtype as a string, the light-scattering _lightcolor and _suncolor arrays, and the IBL _ibldiffusesize and _iblspecularsize) are what go to JSON. Parallel editor-only fields (bgColorInEditor, shadowTypeIndex, _lightColorInEditor, _sunColorInEditor, _ibldiffuseIndex, _iblspecularIndex) drive the pickers and popups. Deserialization fills only the first kind. The editor fields keep whatever they held before, so the UI drifts out of sync with the data.

I'll add an UpdateEditorOnlyValues method at each level: the top-level settings, the light-scattering class and the IBL class. The top-level method cascades into the other two. This mirrors how the nested classes already handle their own copies, and it keeps each mapping next to the fields it concerns. I could instead sync inside every property getter, but that would spread the logic around and fight with the editor writing those fields.

Mappings and edge cases: colours are built from the first three array elements, with alpha set to 1 by the three-value Color constructor. The shadow index is 1 only for "normalshadowmap" and 0 otherwise, matching the popup order "round", "normalshadowmap". The IBL popups list 512, 256, 128, 64. A size outside that list leaves its index alone rather than snapping it to something wrong. The method needs to be called wherever the settings are read from JSON; I still need to check those call sites. A test should load JSON with a non-default colour, the "normalshadowmap" shadow type and a 128 size, then check the resulting index and colour values. It should also check that an unlisted size keeps its prior index.